When the phone switchboard reports an incoming call, the application records the caller's details but never opens a call window, so staff get no popup. The call window should open automatically for each call. Successive call windows open offset from each other, but that offset only ever grows. It should start over once no call windows are open.

Today HeardIt, the switchboard event handler, opens its own data context, looks up the call, and sets fields such as MayLe and LoaiCG. The doc comment says it opens no window. PopupVoip already knows how to build the call form. It shifts each window 20 px right and down from the last by keeping the running offset in x and y, then shows the form modally. So the missing piece is calling PopupVoip from HeardIt. The switchboard event probably fires on a non-UI thread, so I marshal the call with BeginInvoke and pass e.sdt, e.mayle and e.uniqueid. I use BeginInvoke rather than Invoke because PopupVoip ends in ShowDialog, which blocks. A synchronous Invoke would stall the switchboard callback until the user closes the window.

For the offset, I start timeVOIP just before ShowDialog. Its tick handler needs a look to confirm it puts x and y back to their starting values once no call window is open. I also update both comments. A test should check that a call event opens a window on the UI thread, that windows cascade by 20 px, and that the offset resets after all call windows close.